Native list wrappers lose data or leak memory. If a caller keeps the records from a list such as server Targets or Devices, the garbage collector can finalize the list object while those records are still in use. The finalizer then empties each record's nested lists, so a kept target loses its devices and a kept VTL device loses its tapes info. Separately, disposing an iSCSI ACL record frees only its targets and leaves its sources and destinations alive. Records must stay readable for as long as callers hold them, and explicit disposal must free every nested list.

Today the base NativeArray.Dispose converts any unconverted block by calling GetArray<NativeObject>(). It then disposes every element with the same disposing flag, frees the GCHandle and zeroes ptr. The device list override does the same through its own GetArray(): it disposes every device so that the nested lists of VTL, LSFS and other devices go too. Neither checks the disposing flag. So when the finalizer runs on a list the caller dropped, while the caller still holds the records, each record's nested lists are disposed under it. A test that takes server.Targets and server.Devices, forces GC.Collect and WaitForPendingFinalizers, and then reads a target's devices or a VTL device's tapesinfo should show this.

The fix for that part is to dispose elements only when disposing is true. On the finalizer path each record has its own finalizer and can free its own lists when it becomes unreachable. The conversion still has to happen on both paths, though. Converting before the handle is freed is what lets a kept record keep being read afterwards. So I still fetch the items unconditionally and only skip the per-item Dispose loop.

The base class converts at NativeObject, not at the real record type. For the typed lists such as OfflineTapeInfo, LsfsActions, HaPartPrios, HaPartTypes, HaPartChannels, HaPartAuthTypes, HaTypeSyncJournal and HaTypeSyncStrategy, that is probably the wrong layout to materialize the records at. Each of these classes already has a typed GetArray(). I could add an override of Dispose to each, but that would duplicate the lock, null check and handle release eight times. Instead I'll add a protected virtual Items() that returns a plain Array. The base version keeps GetArray<NativeObject>(), and each typed list overrides it to return its own GetArray(). Dispose calls Items() and disposes each element through an "as NativeObject" cast, since the array is no longer typed. A plain NativeArray whose type only the native call knows must be read by its caller, at that type, before disposal. I'll say so in the doc comment.

The second bug is in the ACL subclass that owns _targets. Its Dispose override releases _targets and returns without calling the base. Its own comment admits that the sources and destinations lists, which AclRule.Dispose frees, are skipped. I'll call base.Dispose(disposing) after releasing _targets, inside the same lock, and fix the comment. This relies on the lock being reentrant for AclRule's own lock(this). That holds for Monitor, but AclRule.Dispose still needs a look to confirm it does nothing else odd when entered this way.

Edge cases. An empty typed list must still dispose cleanly through Items(): creating a fresh LsfsActions, reading an empty GetArray() and disposing it should not throw. Items() runs only while ptr is non-zero, because the early return comes first. A second Dispose therefore stays a no-op. Elements that are not NativeObjects, for example value-type items in a typed list, are skipped by the cast rather than throwing.

Tests should pin down three things. After a forced collection and pending finalizers, a kept Targets entry still lists its device, and a kept VTL device still reports its tape count. The server test creates a VTL device for this and removes it at the end. After explicit Dispose on the iSCSI ACL record, sources is empty, which proves the base disposal now runs. Constructing and disposing an empty LsfsActions works. The GetDiskSize error check in the server wrapper travels in the same round of fixes with its own assertion, but it is independent of this file.